Default sizes for dependency links are scattered as bare numbers in the link style class. This covers stroke width, arrow size, corner radius, channel padding, arrow lead-in, minimum horizontal stub, hit tolerance, and the badge threshold, radius, text size and offset. The same kind of hard-coded defaults sit in other styling and layout classes across the Gantt library. The tuning values should live in one place so they can be reviewed, adjusted consistently and reused without drifting apart. The visible behaviour and the default values users see today should not change.

Right now DependencyLinkStyle initialises its geometry with inline literals: StrokeWidth 0.75, ArrowSize 5, CornerRadius 4, ChannelPadding 10, ArrowLeadIn 12, MinHorizontalStub 20, HitTolerance 5. The badge defaults are BadgeThreshold 3, BadgeRadius 7, BadgeTextSize 9 and BadgeOffsetX 4. Nothing ties these to the other places that likely assume the same numbers, such as routing or hit-test code. The same pattern repeats in TaskBarStyle, SummaryBarStyle, GuideLine, SplitSetBorderSettings, NonWorkingSegmentStyle, typography sizes, zoom factors and so on. So a design tweak means hunting for literals.

I'm routing each of these defaults through named members of the shared GanttConstants class. This is better than adding a separate static defaults block per style class, because the constants are shared across files. For example, the zoom factors in TimelineZoomState become default parameter values. Those must be compile-time constants, so the values have to be const, not static readonly. I'll make them all const for consistency. That also lets them serve as attribute or optional-parameter defaults later.

I'm deliberately leaving SelectedStrokeWidthDelta at its literal 0.5 for now. Its doc comment says the selected width is 1.25 at the defaults, which still holds as long as the stroke-width constant keeps 0.75. The colours, like BadgeBackgroundColor, also stay as parsed literals. That keeps this step to numeric geometry. The edge cases are types. BadgeThreshold is an int, so its constant must be int. ShadowAlpha in TaskBarStyle is a byte, so its constant must be byte-typed or fit an implicit conversion. NonWorkingSegmentStyle's Alpha likewise needs a matching type. Files outside the Models namespace, like the icon cache and typography helper, need a using for SyncGantt.Models.

A test should construct a fresh DependencyLinkStyle and assert every default equals the value it had before: 0.75, 5, 4, 10, 12, 20, 5, 3, 7, 9 and 4. It should also confirm the selected stroke, StrokeWidth plus the delta, is 1.25. That pins down that the refactor is purely mechanical. Similar default-value checks for the other touched style classes would catch any constant typed or valued wrongly.